The test helper that runs an action and collects the texts of the modal message boxes it opens can only close each box. It cannot click a particular button in it. Tests for deleting code-table rows need to answer a confirmation question (for example, with "Igen") to reach the delete path, so the helper needs a way to say which button to click.

Today `Uzenetek` starts a 200 ms timer. On each tick it collects the label texts of every open modal form and then calls `Close()` on it. For a message box that works like cancelling, so any code that asks for confirmation always gets the negative answer. The new delete feature in the code-table forms probably asks before deleting, so tests could never reach the actual deletion or the database rejecting a row that is still in use.

I'll add an optional `valasz` parameter with a default of null, so existing callers keep the current closing behaviour. On each tick I look for a `Button` whose `Text` equals `valasz` exactly and call `PerformClick` on it. If there is no such button, I fall back to `Close()`, so boxes that only show information still close. The other test file's `Gomb` helper has to pass `valasz` through. A test should check both paths: a message box is answered with the chosen button, and a box without that button is still closed and its text still recorded.